In LoginGate, the flag that records whether an account-closure receipt was taken is named "implemented". That name says nothing about what it holds and misleads anyone reading the notice logic. It should be renamed to reflect that a receipt was obtained, with behaviour left unchanged.

Right now the result of Closure.TryConsume lands in a local called implemented. The code then uses it twice. If it is true, the closed account's email is forgotten through Recent.Forget. If it is false, the method returns early, after the email field is prefilled from Recent.List(). Nothing about "implemented" says it means a closure receipt was taken. The comments nearby talk about the receipt, so the name and the prose disagree. I'll call it hasReceipt, which fits the out parameter receipt and the comment "With no receipt…".

This is purely a rename. The order of calls stays the same: consume, forget, list, prefill, early return. So does the one-shot behaviour of the receipt. I only need to touch the declaration and the two places that use the local. The other changes to the project are separate work. Existing tests should keep passing. A useful test to have would check that the notice appears only on the first visit after closure and that the closed email is never prefilled.